The curve chart has three faults. Opening the context menu on an existing point still offers Insert, although the mouse-down handling had switched it off. Toggling the engine-running state does not reliably make the live-value marker appear or disappear on the chart. The vertical-line painting disposes its pen too early. Insert should be offered only where it is valid and below 10 points, and the marker should track the engine state.

In mContextMenuStrip_Opening, mInsertMenuItem.Enabled is overwritten with the point-count check. That throws away whatever OnMouseDown or EnableInsert decided, so a right-click on a point still enables Insert. I want both conditions to hold, so I AND the count check into the existing value and stop overwriting it. A test should mouse down on a point, show the menu and assert that InsertItem is disabled. The existing inserts on empty spots should still fire. The EngineRunning setter calls this.Invalidate(), which repaints the control only and not its child chart, where the marker is probably painted. Invalidate(true) also repaints the children.

The line-drawing routine calls pen.Dispose() inside the block that draws each line, probably a loop. Every line after the first would then be drawn with a disposed pen. The dispose belongs after that block, so the pen is released once when drawing is done. I leave the pixel arithmetic alone. The menu change still needs a check that EnableInsert runs before the menu opens, not after.